When converting a classic ASP site to VB.NET, some content gets lost or left unchanged. Markup that follows an OBJECT tag on the same line disappears. A script block's src file is not found relative to the page. Includes that include each other cause trouble. Only some .asp page links on a line are rewritten, and links written in a different case are missed. Converted sites should keep all of this content and have every page link on a line pointing to the .aspx page.

The VB conversion test already checks the OBJECT-tag objects, the copied libraries and links rewritten in index.html. The sample site has a few cases that are probably mishandled today. In objects.asp, text follows an OBJECT tag on the same line. The same page has a script tag whose src names a file in the page's own folder, and it defines Shout. A links page uses includes that include each other and has several page links with different-case extensions on one line. Likely causes are that the OBJECT handling drops the rest of the line, src resolves against the wrong folder, include expansion does not guard against cycles, and link rewriting is case-sensitive or stops after the first match.

I'll fix each at its source, not special-case the sample pages. Cyclic includes must stop instead of recursing, and each file should probably be expanded once per chain. The test should pin the visible results: "<p>after the object</p>" survives in objects.aspx, the code-behind contains "Public Function Shout(text As String) As String", and links.aspx has both links rewritten to A.aspx and B.aspx. Related fixes in other suites cover report errors, dictionary null keys and C# function semantics.